Oral exam seating records ("Рассадка участников на устные экзамены") are compared by their generated DtoID. As a result, two records for the same participant and the same exam count as different, and duplicates can slip through. Equality should follow the real business key, participant plus exam, so that matching and deduplication behave correctly.

Right now Equals and GetHashCode in this seating DTO use only DtoID, which is a surrogate Guid. A row that is reloaded or re-imported probably gets a fresh DtoID, so lookups by value miss it. Identity changes are happening in other DTOs too. Reference books such as education kinds, technologies and participant categories move to their codes. Participants, experts and station workers move to DtoID. For a seating record the natural key is the pair Participant and Exam. I'll compare Participant with Equals, since it is probably a Guid-like reference, and Exam with ==. I'll fold both values into the hash with the same 17/37 scheme, and update the Identity note in the summary to match.

Whether DtoID should be dropped from any CSV column mapping here, as in other DTOs, still needs a look. A test should check three things. Two instances with different DtoIDs but the same Participant and Exam are equal and hash the same. Changing either field breaks equality. Null and reference-equality short-circuits still hold.